When SolutionManager fails, it prints and logs the error but still exits with code 0. Build scripts therefore treat a failed export, import or version bump as a success. Failures inside the long-running service calls are worse: they are not reported or logged through the normal error path, and they bring the process down on their own. Any failure should be reported and logged the usual way, and the process should exit with code 1.

Separately, web resources are named after the file name without its extension. As a result, a script and a page that share a base name overwrite each other. Each file should upload under its full file name.

Main wraps the whole run in a try/catch that calls DisplayError and Common.LogException and then carries on. Nothing records that the run failed, so the exit code stays at 0. The existing comment even says the process exits normally after a failure. Setting Environment.ExitCode to 1 in that catch is the smallest fix. Every error that reaches Main goes through that block, so one assignment covers them all. An unreachable organisation URL is one example: it fails in GetOrganisationService on the main thread and should now give exit code 1 with "-- ERROR --" still printed.

The harder part is the worker threads. IncrementSolutionVersion, ExportSolution, AssignAllWorkflows, ImportSolution, ActivateSdkMessageProcessingSteps, ImportWebResourcesRecursive and PublishAllCustomisations each run in a bare Thread lambda, so the main thread can animate the console while it waits. An exception in that lambda never reaches Main's catch, and Join does not rethrow it. Left unhandled on its thread, it ends the process without DisplayError or the log. I want the worker to finish quietly, keep its exception, and have the main thread throw it after Join. Then Main's existing handler reports it, logs it and sets the exit code.

I can see a few ways to do this. One is to switch to tasks and Wait, but that wraps failures in AggregateException, and the log would show the wrapper instead of the CRM fault. Another is an AppDomain unhandled-exception handler, but that runs as the process is already going down, too late to follow the normal path. So I'll add a small Catching wrapper that turns a ThreadStart into one that stores any exception in a static field. A matching RethrowWorkerError, called right after each Join, clears the field and throws through ExceptionDispatchInfo so the original stack trace survives into the log. This pattern repeats at eight call sites, so a shared helper beats a try/catch pasted into each lambda.

A single static field is enough because each worker is started, polled and joined before the next one begins. Clearing the field before throwing matters: tests call Main several times in one process, and a stale error must not surface in a later, unrelated run. Join already makes the worker's writes visible to the main thread, which covers the stored exception just as it covers the version string. One quirk stays in place: the progress loop ends once the thread dies, so "Done!" is printed before the error appears. That seems acceptable for now. Callers of IncrementSolutionVersion also stop after a failure instead of tracing an empty version.

For web resources, ImportWebResourcesRecursive builds the name with Path.GetFileNameWithoutExtension, so new_form.js and new_form.htm collide. Switching to Path.GetFileName keeps the extension. Existing organisations whose resources were uploaded under the old names will probably get new records instead of updates, and anything that refers to those resources by name probably needs a look.

For tests, the UpdateSolution test should run Main a second time with a solution name that does not exist. The exit code should be 1, and the exceptions log should contain "The solution … can not be found.". That message comes from inside the worker thread, so the test checks that worker errors reach Main. ExitCode is process-wide, so the test must reset it to 0. The web resource test should expect new_form.js and new_page.htm as names, keeping their types of 3 and 1. The executable test against the dead URL should expect exit code 1 instead of 0.